The shared casino helpers for loading asset bundle objects and for setting the medal and coin labels are getting an extra on/off option. The poker scene wants it on for its coin labels. The casino entrance should keep its current behaviour, both when it loads the stage model and when it shows the medal count, and it must still build against the new calls.

Right now the entrance calls `WaitLoadAssetBundleObject(gameObject, "P_CasinoStage_Model")` with two arguments and `CasinoCommonGUI.SetMedalLabel(medal, false)` with two. Both helpers now take a trailing boolean. The poker scene passes true for its `SetAddCoinLabel` calls, so that option is clearly something a scene opts into. For the entrance I pass false to both. The stage model load and the medal label on refresh should act exactly as they do today, without whatever the new option turns on.

I pass false explicitly rather than leaning on any default value. That keeps the entrance's choice visible at the call site, and it stays correct if the default later changes. The plain false already in `SetMedalLabel` stays second, and the new flag goes after it. The stamina call is left as it is. Other callers of these helpers probably need the same review. A check should confirm that the stage model still loads and is parented under `StageRoot`, and that the medal label shows the right value with no new effect.